When the device state gets refreshed several times in quick succession, each request starts its own background connection attempt. These attempts can overlap and each ends in a separate UI reset. Rapid refresh requests should collapse into one pending refresh, and refreshes should never run concurrently.

Right now RefreshDeviceState fires a Task.Run every time it is called. Each task calls Device.TryConnect and then marshals Reset onto the UI thread through Dispatcher.Invoke. Nothing coordinates these tasks, so a burst of calls gives parallel TryConnect attempts and a string of Reset calls. Reset touches controls and message boxes, so duplicates probably mean repeated dialogs. Overlapping connects on the same Device are also risky.

I'll add a queued flag set with Interlocked.Exchange. If a refresh is already pending, the caller returns at once. Inside the task, a lock serializes the work. The flag is cleared under the lock before TryConnect runs, so a request that arrives while a refresh is running still queues one more pass. A plain lock on its own would just line up every caller, and a flag on its own would not stop overlap. Dispatcher.Invoke is synchronous and runs while the lock is held. If the UI thread ever waits on refreshLock, that could deadlock, so that needs a check. A test should check that several rapid calls cause at most one pending refresh, that refreshes never run concurrently, and that a call made mid-refresh still triggers a follow-up.